The data services open a new MySQL connection on every call and never close it, so connections pile up on the server while the application runs and can eventually exhaust the server's connection limit. Each service call should release its connection when it finishes. This should be verifiable in the core tests.

In the tax, account, supplier, article and member services, each method creates a MySqlConnection, opens it, runs a command and returns. Nothing disposes the connection, so it lives until the garbage collector gets to it, and the server keeps a session per call. The fix is to declare each connection with a using declaration. That releases it at the end of the method, including when a command throws, and keeps the method bodies the same. I prefer this to adding explicit Close calls, which an exception would skip. The remaining service files, and any readers or commands that might need the same treatment, still need a check.

To prove the leak is gone, the test helper gets a ServerConnections method. It counts rows in information_schema.PROCESSLIST whose DB matches DATABASE(). It opens its own connection inside a using, so it always counts itself, and the comparison stays fair. With pooling, a disposed connection can stay open on the server while it sits idle in the pool. So a test should probably compare the count before and after a batch of repeated service calls, and assert that the count stays bounded rather than growing with the number of calls, instead of asserting an exact count.